The menu strip's event handlers are named MMenuStrip_SizeChanged and MMenuStrip_ItemAdded, which does not match the X-prefixed naming used by the project's other custom controls and dialogs. This makes the code harder to read and search. The handlers should carry names consistent with the rest of the components. Behaviour must stay exactly the same.

The constructor of this menu strip subscribes two private handlers, MMenuStrip_SizeChanged to SizeChanged and MMenuStrip_ItemAdded to ItemAdded. The "M" prefix is unclear and stands out next to names like XDialogs and XGenericDialogForm used elsewhere. I am renaming both handlers to XMenuStrip_SizeChanged and XMenuStrip_ItemAdded and updating the two subscriptions in the constructor to match. The rest of the constructor and the bodies of both handlers stay as they are, including the rule that the bar never shrinks below the 35-pixel background height.

This is part of a wider readability pass. Other files get magic button indices replaced with named ones, a misspelled local fixed, and unclear variable names replaced. Both methods are private, so the only references should be the two subscriptions. I still need to check that no designer file or reflection-based lookup uses the old names. There is no behaviour to test beyond a build plus a quick check that resizing the bar and adding menu items still trigger the handlers.